In Guide2Window, pointing a guide step at a target object in any mode other than Finger crashes with a null reference when that target has no UISprite. Such targets should still get a guide highlight, with the hole sized to the finger instead of failing, so tutorials don't break.

Right now maskWidth and maskHeight start at FINGER_WIDTH. For any mode other than SelectMode.Finger, they are then overwritten from targetGO.GetComponent<UISprite>() without a check. The comment above that block even admits that a target without a UISprite fails with a null reference. Guide targets can be buttons or containers that carry no sprite, so the guide step throws and never reaches setItem.

The simplest fix is to keep the finger-sized defaults and only replace them when a UISprite is actually there. I could search children for a sprite or use another widget's bounds instead. That would be guessing at layout, though, and the existing defaults already give a sensible fallback. I'll also rewrite the comment so it describes the new behavior. A test should cover frame mode on a target without a UISprite, checking that setItem gets FINGER_WIDTH for both sizes. It should also cover a target with a sprite, checking that the sprite's width and height are still used.